In AwardPanel, the field that holds the position of the "100" reward entry is named `isSuperStuff`. That reads like a yes/no flag, but it is really an int index with -1 meaning "none". The name should say it is an index, so readers and later maintainers don't misread the checks against it.

AwardPanel keeps an int, `isSuperStuff`, that OnInit sets to -1. When the newest entry in ID is "100", it is set to that entry's index, `ID.Count - 1`. Later, while building each gift card, the card whose `index` equals that field has its "Gift" child scaled to 0.9 on x. The doc comment above the field already calls it an index that falls back to -1, with the last match winning. Only the boolean-sounding name disagrees with it. I am renaming it to `superStuffIndex`. I am not turning it into a real bool, because the scaling step needs to know which card it applies to, and a bool would lose that.

This is a rename only. The -1 start value, the assignment inside the ID-append branch, and the equality check in the card loop stay the same, so nothing changes at runtime. The field is private by default, so no other class should reference it. Still, I'll search the project for the old name to be sure. No new test is needed beyond checking that it compiles and that the "100" card is still narrowed.